The example scene setup leaves the achievement manager without its crates-opened stat, gives the village none of its Steam stats, and has no cheat code manager. Stats go uncounted, and developers cannot use their cheat codes in the level. The scene should wire all three.

Today the scene builder calls Add<AchievementManager>() with no configuration, so its pirateStat field stays empty. The Village configuration lambda sets only emptyLevelMapPrefab and skeletonEntity, so the village's totalSpentTimeStat, longestRunStat and totalWastedTimeStat stay unset. There is no CheatCodeManager in the level scene at all. I keep the actual values in the Content partial class, next to Content.Campaign. That class names the stats, builds the cheat code table and holds the food item, storm and tornado. The scene builder then only passes those configurators along: Content.Achievements to the achievement manager, Content.SteamStats(v) inside the existing village lambda, and Content.Cheats to a new CheatCodeManager.

The cheat manager goes in the level part, not in AddCommon. Its storm, tornado and villager actions need the level. The codes must avoid letters the level's keys already use. Tests should check that the stats have the right apiNames and that each typed code fires its action.